In the COM port selection handler, the sender is cast to a ComboBox and held in a local called `cmd`. That name suggests a command, not a combo box, and it does not match how the rest of this UI code names its controls. It makes the connection logic harder to read: opening the port, error logging and saving the last used port per axis. Please rename the local so it clearly says it is the port combo box. Behaviour must stay exactly the same.

CmbComPort_SelectedIndexChanged casts sender to a ComboBox and stores it in a local named `cmd`. It reads the axis index from its Tag and uses its Text throughout the method. The Text becomes ComToOpen, is passed to Axe[CurAxe].Port.OpenInstrument, appears in both LogMsg error messages ("Unable to open port " and "There is no device on port "), and is written to Properties.Settings.Default.LastComX or LastComY depending on CurAxe. The handler is named CmbComPort, so a prefix matching that convention reads more naturally. I'll rename the local to `Cmb`. The capital letter matches the other locals here, CurAxe and ComToOpen.

This is a pure rename. I'm not changing the casts or the call order, so SwitchToDisconnectedMode still runs first and SwitchToConnectedMode still runs only on success. The "Disconnect" check is untouched. The code reads the combo's Text several times even though ComToOpen already holds it, and I could switch those reads to ComToOpen. But that goes beyond a naming fix. While the handler runs, Text probably can't change between reads, yet I'd rather not reason about that in a cosmetic change. So every use of `cmd` just becomes `Cmb`.

I need to catch every occurrence in the method, including any in the part between the first few statements and the ComToOpen assignment, or the build breaks. There are no external references because it is a local. The check is that the project compiles. A quick manual test connecting and disconnecting each axis should show unchanged log text and the same saved settings.